The Android screens look up localized text through several different token holders, such as GeneralText, I18N.Tokens, I18NTokens, ITokens and Localized_Strings_Android. This remark view should use the single shared token set for its Delete and Edit labels, so localization stays consistent and keeps building.

This view sets lblDelete.Text and lblEdit.Text by calling Container.TalrolioApp.GetLocalizedText with GeneralText.Delete and GeneralText.Edit, and passes the English fallbacks "Delete" and "Edit". Other screens reach the same lookup through I18N.Tokens, I18NTokens, ITokens or Localized_Strings_Android. The lookup is being consolidated onto one token type, I18NToken, so GeneralText probably goes away or stops being used. I switch both calls to I18NToken.Delete and I18NToken.Edit and leave the fallback strings unchanged. That way, if a translation is missing, the labels read the same as before.

The file also imports Xamarin.Essentials, and that import seems unused here, so I drop it in the same cleanup. I still need to confirm that nothing in the file depends on it. Each sibling screen that used one of the old holders needs the same rename. I should also check that Delete and Edit exist on I18NToken under those names. A small test should check that both labels resolve to their localized text, and to the fallback when no translation exists.